Opening a scrapbook database created by an older version fails during schema setup. The base schema tries to index section.parent_section_id before older databases have that column, so setup stops partway. Indexes that come later in the script, such as the one on form_value(item_id), then go missing. Older databases should upgrade cleanly: the missing column appears, every index ends up in place, and running setup again stays harmless.

The base schema script ends with a run of CREATE INDEX IF NOT EXISTS statements, and ix_section_parent on section(parent_section_id) sits in the middle of them. On a fresh database that works, because the CREATE TABLE for section includes the column. On an older database the table already exists, so CREATE TABLE IF NOT EXISTS does nothing and the column is still absent. The index statement then errors. That aborts the batch, so ix_item_section through ix_form_value_item are never created, and EnsureCreated probably throws outright. The column itself is presumably added later by an EnsureColumn call in EnsureCreated; I need to confirm that call exists. This is the same trap ix_tag_parent would hit, and the code already handles it by creating that index only after the columns are ensured.

So I'll follow that pattern. I'll drop ix_section_parent from the base script and create it in the same post-migration command as ix_tag_parent, then update the doc comment's ordering note to cover both indexes. I could guard the index with a column check inside the script, but SQLite has no conditional DDL, and having one place for migration-dependent indexes is clearer. IF NOT EXISTS keeps repeat runs idempotent. The test should build an old-style database, run EnsureCreated, and check that both ix_section_parent and a later index like ix_form_value_item exist in sqlite_master. It should then call EnsureCreated a second time to confirm it doesn't fail.